The parameter of CCell.ChangeColorLightness is called `I`, a single capital letter that says nothing about what it does and is easy to misread as `l` or `1`. Callers and readers should see a descriptive name in the signature, the XML docs and the inline comment, and behaviour must not change.

ChangeColorLightness(int I, float time) divides the r, g and b of the target `color` by `I`, stores the result in `opaqueColor`, puts that on the renderer's material, and then sets `_time` and `bAnimateLightness`. The only problem is the parameter name. A lone capital `I` hides what the value means, and in many fonts it looks like `l` or `1`. It appears in the `<param>` doc tag, in the signature, in the worked example comment and three times in the division. I'm renaming it to `lightness`. That's short and matches the method name. A name like `divisor` would be more exact, but the doc text already says it is the factor the components are divided by, so the meaning isn't lost.

This is a rename only. The arithmetic, the int type and the lack of a guard against zero all stay as they are. The `<param name>` must be updated too, or the XML doc warns about a parameter that doesn't exist. I'll rewrap the comment, since the longer name pushes it past the line width. C# callers that pass the argument by name as `I:` would break, so I should search the project for named arguments; positional calls are unaffected. A test only needs to confirm the same darkened color as before, for example 3 turning (0.9, 0.6, 0.3) into (0.3, 0.2, 0.1).